The player's attack, which damages every zombie in play, exists only inline in the console loop's "hit" command. Tests that need to kill every zombie have to copy that loop by hand. The attack should be one reusable action that both the console and tests call, so their behaviour cannot drift apart.

Right now, when Main reads a line starting with "hit ", it parses the rest as a float. It then loops over Object.FindObjectsOfType<Health>() and calls TakeDamage on each one before running the frame. WaveManagerTests.KillAll repeats the same idea with its own loop over InPlay() and a fixed 1000 damage. That is a second copy of "what the player does", and it can quietly differ from the real command. For example, InPlay() may select zombies differently from FindObjectsOfType.

I'll move the loop into a public static Hit(float damage) on Program. Main will call it with the parsed value, and KillAll will call Program.Hit(1000) and then RunFrame as it does now. I'm keeping the parse in Main rather than having Hit take the raw line, so tests can pass a number directly. Other tests that hand-roll damage loops probably need the same swap. Tests should pin down two things: after Hit, every Health present has taken the given damage, and KillAll still leaves the wave empty after the frame runs.